The 準確定申告書付表 (TEZ310) prints only the deceased person's items. The heirs entered in the detail grid (the TEZ3101 rows) never show up on the printed form. Each heir should appear on their own detail row, in the order shown on screen: name, relationship, share written as numerator／denominator, and tax amounts. When there are more heirs than fit on one page, printing should continue onto further pages. Whether an heir's name prints should follow the print settings, which treat heirs filing together separately from heirs who do not file together.

Right now the print class for the appendix just adds a plain DrawClassShinkoku. That handles the single-record fields for the deceased, but it has no idea about the TEZ3101 table. Nothing supplies detail rows or a page count for it, so the TEZ310_D_ fields either never get data or never repeat. To fix this I want a small private subclass of DrawClassShinkoku that keeps the inherited behaviour for the deceased. In its constructor it loads DataRows[0] with the TEZ3101 rows selected in VIEWIDX order, which matches the screen order. I'd rather subclass than add TEZ3101 special cases to the shared DrawClassShinkoku, because this form is the only one that needs them.

Paging comes from the row count. The input grid has 5 rows, so one page holds 5 heirs and MaxPageNo is the ceiling of count over 5. I only set it when the count from FendevioShared.RecordCount is above zero. I still need to check how that helper treats empty rows, but I'm counting on it so that blank initial rows don't add pages. I also hook onJudgeJyoken for two per-field adjustments. For TEZ310_D_1_C6, the heir's name, printing depends on the row's C38 value. When C38 is 1 the heir is not filing together and KOF001_T_1_1_26 decides; otherwise KOF001_T_1_1_24 decides. I guard with recno_ < DataRows[0].Length so that padding rows past the data don't index out of range. I cast C38 to byte, so I should confirm that column really holds a byte and is never DBNull in initialised rows. For TEZ310_D_1_C21, the denominator, I put "／" in front only when the text is non-empty, so empty rows stay blank.

A test should load the sample as 準確 with KOA025_T_6_1_16 set to 81,000 and one heir (妻, share 1/2). After running CalculateTEZ310, the drawn TEZ310_D_ fields should have the name, "妻", "1／2" when C20 and C21 are joined, and 40,500 in C23. When KOF001_T_1_1_24 is 0, C6 should not be drawn.